The directory access check says a user has a right whenever any matching rule grants it, even when that rule is a Deny rule or a Deny rule elsewhere removes the right. It should answer no when a matching Deny covers any requested right. Path mapping also misbehaves: ordinary drive paths like "C:\data" and UNC paths are not recognised as already rooted, and a relative path with a leading backslash throws away the application root instead of resolving under it. Both give wrong answers about where files live and who can write them.

The access check walks the directory's rules and returns true for the first rule that matches the current user or one of their groups and whose FileSystemRights contain every requested bit. It never looks at AccessControlType, so a matching Deny rule counts as a grant, as the comment above it admits. I'll make a matching Deny rule that shares any bit with the requested right return false. A matching Allow rule must still contain every requested bit to return true. The loop returns at the first match of either kind, so the result depends on rule order. I'm relying on GetAccessRules listing explicit denies before allows, and that probably needs a check against the order Windows uses. Tests should cover a Deny on one requested bit beside a broad Allow, a group-level Deny, and an Allow missing one bit.

The rooted-path test is a verbatim string, yet its backslashes are doubled as if it were not. The drive branch therefore requires two literal backslashes after the colon, and the UNC branch requires four. A plain "C:\foo" falls through and gets passed to Path.Combine or MapPath. Halving the escapes makes it match "X:\" or "\\server\". I'm leaving the rest of the pattern alone, including the empty group and the lack of an anchor.

When there is no HttpContext and the path does not start with "~", Path.Combine is used. A second argument beginning with a backslash counts as rooted and overrides ApplicationPhysicalPath. Trimming leading backslashes keeps the path under the application root. On Mono the separator has already been switched to '/', so a leading slash there is not trimmed, and that case still needs a look. Tests should cover "\sub\file", "C:\x", "\\srv\share\x", and "~/x".